On the profile's Information screen, if a member edits their first name, then opens the date-of-birth picker and closes it with Done, pressing Back should still offer to save the edit. The unsaved-changes prompt must survive the picker closing, so the edit is not silently lost.

The only change is a new test, so I'm pinning down behaviour rather than changing app code. The scenario drives the scripted runner: it logs in as Member, taps Profile, then Information, types "Meiling" into CommonLabelFirstName, taps ProfileIdentityInformationDateOfBirth, taps Done, and finally taps CommonButtonBack. The risk is that opening and dismissing the date picker resets or loses the screen's dirty state, because it probably re-renders or reloads the form. If that happens, Back would navigate away without asking.

For the assertion, I look only at the output after the last "tap CommonButtonBack". I expect a UIKit.UIAlertController there with a "Save" action, using the same exact text format the runner prints for alerts. Scoping with After matters: a Save action appearing earlier in the transcript must not satisfy the check. I leave out the other alert actions and what saving does, since neighbouring tests already cover the saving path.